When a data grid requeries in thread mode and the background load fails, the user never sees an error. The grid just stays empty. Also, if the initial empty-schema load throws, the user's Where filter is left replaced by the dummy "1=2" condition, so every later load silently returns nothing. Failures should be reported to the user, and the original filter should always come back.

In thread mode the control creates a Task around refreshDataset and starts it. Nothing observes the task's result, so an exception thrown inside refreshDataset is swallowed and the user gets no feedback. I want a continuation that runs only when the task faults. It should marshal back through Dispatcher.Invoke and pass t.Exception.GetBaseException() to CYVETOErrors.UserErrors, which the control probably uses elsewhere for reporting. I unwrap the AggregateException so the user sees the real cause and not a wrapper. Using OnlyOnFaulted keeps successful or cancelled runs quiet. Catching inside refreshDataset is the other option, but the continuation covers any failure of the whole task in one place.

Separately, before loading in the thread, the code stores ObjektProLoad.Where in puvodniWhere and sets the Where to " 1=2 " to fetch an empty table for the columns. It restores the Where only after getDataTable and setDataTable succeed. If either throws, the filter stays broken. Wrapping those two calls in try/finally restores puvodniWhere on every path. The exception still propagates as before. A test should force getDataTable to throw and check that Where matches the original afterwards. It should also check that a faulted thread-mode load reaches UserErrors.